The TetrisBlock script is hard to read and draws compiler noise. Types from our own namespaces are spelled out with their full namespace paths at every use, such as the randomized colour array, the ElsaTixs entries, the sound-state reader and the fill check. There are also local variables that are declared and never read, and a second copy of a button-tag array that a loop already has. I want the script tidied so it reads cleanly and builds without those unused-variable warnings. Gameplay, sound toggling, level unlocking and button placement must behave exactly as they do now.

Right now TetrisBlock names its collaborators by full path everywhere. The field is typed ElsaTix.RandomArray.ElsaTixsRandomizeArray. DrawSequence and the indicator-saving code pull out ElsaTix.Main.ElsaTixs arrays. The sound check calls SoundRecord.UpdateSound.SoundRead(). Each completion test calls TetrixBlocks.TetrixCheck.CompletelyFilled(). That happens in the popup score update, the tap-on-completion unlock, the NextLevel path and the ReturnHome path. All of it works, but the lines are long, and the conditions that matter, like the LEVEL_CHOSEN < 19 bound and the GetMaxString() comparison, get lost in the namespace text.

The fix I want is to use the simple type names and let using directives at the top of the file resolve them. I need to confirm that directives for ElsaTix.RandomArray, ElsaTix.Main, SoundRecord and TetrixBlocks are in place, or add them. I also have to check for ambiguity. ElsaTixs has a namespace ElsaTix beside it, and if any other imported namespace defines a type with the same short name, the short form fails to compile or binds to the wrong type. I'm leaving TapTrisHigh.Highscore.UpdateResults qualified. It isn't part of this pass, and the same reasoning would apply to it later. The same tidying shows up in the neighbouring files: ElsaTixsRandomizeArray allocates a plain ElsaTixs array, stale usings are dropped, and a redundant double cast and single-use Texture2D temporaries are folded. So the file should match that style.

The unused locals come next. In the Sound1 branch, string s is assigned string.Empty and never read. In the loop over soundButtons, sound1 is looked up with FindGameObjectWithTag("Sound") on every pass and never used. Both can go. Dropping sound1 also removes one scene lookup per button, and nothing reads its result, so behaviour stays the same.

The riskier item is soundButtons1. Further down, a fresh array of "Sound1", "Home1" and "Return1" is built only to move those objects to z = 5. The earlier loop already walks soundButtons, and I want to reuse it. That is only correct if soundButtons holds exactly those three tags, in any order, since the loop only sets position. I need to check its declaration before relying on it, and confirm it is in scope at that point. If it held extra tags, or different ones, reusing it would move the wrong objects or throw a null reference from FindGameObjectWithTag. The first loop treats index 0 as the sound button and loads Game_02 when the sound is off. That suggests the order starts with the sound tag, which fits, but it isn't proof.

I considered hiding the namespace clutter with using aliases instead. Plain imports are simpler, and the other files in this change go the same way. I'm also leaving alone the duplicated CompletelyFilled() test nested inside an identical outer check. It is redundant, but it sits next to the replaced-flag logic, and I'd rather not touch unlock control flow in a naming cleanup.

For verification, the project must compile with no unused-variable warnings from this script, and nothing else should change. I'd test that the sound toggle still swaps between Game_02 and the regular texture. Completing a level below 20 that is the highest unlocked should unlock the next one exactly once, whether the player taps, chooses NextLevel or chooses ReturnHome. The Sound1, Home1 and Return1 objects should still end up at z = 5.